The TCP server's idle timeout is set in two places that only happen to agree. The timer interval comes from a named constant. The idle check in OnTimedEvent uses its own hard-coded five seconds, and the doc comment on the constant even points this out. Whoever changes one value can easily forget the other, and then terminals get dropped on the wrong schedule. I want a single value to control both, with a comment that matches. Several locals and parameters in this class, and the thread variable in the startup code, also have misleading or cryptic names, and those should be cleaned up.

Right now FIVE_SECONDS holds 5000 and sets the timer interval. Its summary admits that OnTimedEvent's idle limit is a separate literal. In that handler I take the TerminalList lock, collect every terminal where LastReceiveTimeStamp.AddSeconds(5) is earlier than DateTime.Now, and disconnect them after releasing the lock. The two numbers agree today only by coincidence. My fix is to drive the idle check from the same constant using AddMilliseconds(FIVE_SECONDS). The constant is already in milliseconds, so no conversion or division is needed, and with the value at 5000 behaviour stays exactly the same: the comparison is still strict less-than against DateTime.Now. I considered adding a second constant for the idle limit, but that would keep two knobs that should move together. The comment gets rewritten to say the constant serves both purposes.

While I'm in here I'll fix names that mislead. In the send callback the socket variable is called socketToClose, but it is only used for EndSend, so it becomes socket. In the disconnect-by-id method the result of FindTerminal is also called socketToClose even though it is an AutoConnectedTerminal, so it becomes terminal. HandleMessageFromPos takes a parameter named pos, and I'll rename it to terminal to match its type. In the startup code the thread variable t becomes thread. None of these renames changes behaviour. I still need to check that nothing calls HandleMessageFromPos with a named argument, since renaming the parameter would break such a call.

For tests, the main thing to pin down is that a terminal whose last receive is more than FIVE_SECONDS old is collected by the idle sweep and one inside that window is not. Ideally the test is written against the constant so it holds if the value ever changes. The rest of the change is naming only and just needs the build to pass.